When queued work throws on the main thread, a background thread that called Dispatcher.Invoke and is waiting for it never wakes up, because the event it waits on is never set. That thread hangs forever, and each blocking call also leaves its wait handle undisposed. Separately, the synchronous dispatcher crashes with a null reference when InvokeAsync or Invoke gets a null onFinish callback. Waiters should always be released, even when the work fails. The exception should still surface on the main thread, and a null callback should simply be skipped.

The queued callback's Execute method sets _reset only after the work finishes normally. In the function form (when _action is null), the steps are _function, then _onFinish, then _reset.Set(). Otherwise it runs _action and then sets the event. If _function, _onFinish or _action throws, the Set is skipped. The thread blocked in WaitOne inside Invoke then waits with no timeout and never returns. I want to wrap the body in try/finally so _reset?.Set() always runs. The early return in the function branch also goes through the finally. I'm not catching the exception, so it still propagates out of the main-thread tick. The new test relies on that: it expects RunUntil to throw InvalidOperationException while the background thread's Join succeeds.

Each AutoResetEvent in the two blocking Invoke overloads becomes a using declaration. That is safe only if nothing touches the event after the waiter returns. The inline main-thread path never waits, and probably never queues either. On the other path, Set is the last thing the callback does with the event, so disposing after WaitOne returns looks fine. Whether the inline path ever hands the event to a queued callback still needs a look.

In DispatcherSynchronous, InvokeAsync and Invoke call onFinish(action?.Invoke()) directly, so a null onFinish throws. I'll compute the data first and use onFinish?.Invoke, which matches how the queued callback already treats _onFinish. The test should pin three things: a throwing background Invoke still releases its thread, the exception reaches the main thread, and the synchronous dispatcher accepts a null onFinish.